Candlestick charts misbehave in the legend. With a multi-value series, a Candlestick plot is split into separate legend entries named after its values, unlike the other stock types (HighLowOpenClose and HighLowClose), which keep their values together as one series. Building legend action areas can also crash when a legend plot has no matching rendered plot. The candlestick legend glyph also draws wicks when high equals low, which is wrong for that degenerate case. Candlestick should behave like the other stock types, legend actions should never throw, and wicks should be drawn only when the range is real.

The legend builder splits multi-value data points into per-value entries. It builds a dataValueName by joining each value's caption with "-". That split is skipped only for HighLowOpenClose and HighLowClose, and the comment says why: for stock types the several values form one series. Candlestick is also a stock type, with open/high/low/close values describing one series, but it is not excluded. So it gets broken into bogus entries. The fix is to add Candlestick to that exclusion.

When action areas are built, the code indexes plotDictionary[plotModel] directly. The comment already admits this throws if the legend's plot had no matching render plot. I use TryGetValue instead and break out of the item loop when the key is missing. That way such a plot gets no action areas rather than an exception. Skipping is enough: with no render plot there is nothing for FindLegendAction to resolve against. A fallback action would be invented behaviour, and because the lookup depends only on plotModel, every item of that plot would miss too, so break is correct. The legendItemId counter only matters for items that are processed, so stopping early is harmless.

In the candlestick glyph, the upper wick scales the body height by (High - Open) / |Open - Close|, and the lower wick mirrors it. When highValue equals lowValue the wick geometry stops making sense, so I add a highValue != lowValue guard to both wick conditions. The existing null checks on upperValue and lowerValue stay as they are.

Tests should cover three things. A multi-value Candlestick series should yield a single legend entry. A legend plot absent from plotDictionary should produce no areas and no exception. A candlestick whose high equals its low should have its upper and lower wicks skipped.